The print-data builders for life-insurance documents compare premium types (ArtID) and surplus-usage values (UeberschussverwendungVorLeistung) in inconsistent ways. In this file they match against the enum's name as text, while related builders cast the enum to an integer. That makes the comparisons fragile: a premium or surplus setting can silently fail to match, and documents can then be printed with missing amounts or the wrong text block. The enum members should be compared directly as enum values, the same way in every builder, so a changed representation is caught at compile time rather than in output.

Right now this builder finds premium entries by comparing ArtID with BT_EnumBeitragBasis.GesamtbeitragGemaessInkl_01.ToString() or Nettobeitrag_ZuZahlender_02.ToString(). It checks surplus usage by comparing UeberschussverwendungVorLeistung with BT_EnumUeberschussverwendungBasis.Ansammlung_00.ToString(). So the match depends on the stored value being exactly the enum member's name, with the same casing. The sibling builders for the same kinds of data instead write (int)BT_EnumBeitragBasis..., (int)BT_EnumUeberschussverwendungBasis... and (int)BT_EnumVersicherungssummeOderLeistungBasis.... One concept is handled in two incompatible ways, and each way only works as long as the model property stays the matching primitive type.

The fix is to make the model properties carry the enum types themselves and to compare against the enum members directly. Once ArtID and UeberschussverwendungVorLeistung are enum-typed, both the string form and the int cast are wrong. The string comparison would stop compiling, which is good because it exposes every site. The int cast would also stop compiling. I drop the ToString() calls here and the casts in the other builders, and leave the surrounding predicates alone. That covers the Zahlungsweise checks, the GetZahlweise() and GewuenschteZahlungsweise lookups, the TarifID == "PEG" filter, and the FirstOrDefault null handling.

One alternative the code suggests is to standardise on one primitive, for example casting everywhere to int or converting everywhere to string. I reject it because it keeps the model loosely typed. The next person would still be free to pick the other convention, and a wrong value would still compile. Another option is a helper that parses the stored string into the enum. That only moves the fragility into a parse step that can fail at runtime. Direct enum equality lets the compiler police every site.

Edge cases: if a property becomes a nullable enum, == is lifted, so a missing value simply fails to match. The callers already handle that. For example, beitrag == null || beitrag.Betrag == null falls back, and in other places the result is checked for null before Betrag is read. Mappers or deserialisers that fill these properties from external data probably need a look. If they used to produce member names or numeric codes, they must now yield the correct enum member, or entries that matched before will stop matching. Any sites that compare these properties with literal strings or numbers also still need to be found, and the compiler will point to most of them.

Beyond this file and the two sibling builders, the model classes behind BT_Beitrag, BT_Elementarprodukt and BT_VersicherungssummeOderLeistung have to declare the new property types. Every other reader or writer of those properties probably has to follow. That includes anything that serialises or persists them, where the stored form must stay stable.

Tests should pin down a few things. A BT_Beitrag whose ArtID is GesamtbeitragGemaessInkl_01 and whose Zahlungsweise equals the product's payment mode is found for the main-cover and death-cover amounts. Nettobeitrag_ZuZahlender_02 is picked up for the net premium. The PEG tariff's premium is found when its Zahlungsweise equals GewuenschteZahlungsweise. When the main product or any add-on uses Ansammlung_00 and the preceding if branch does not apply, the builder chooses the "07A10a.2a" block with VariantenNrInReport 1803. A case with no matching premium should still produce the fallback value and not throw.